The absence connectivity check in HRServicesStatus asks the HR service instead of the absence service. It reports the wrong service's reachability. When the absence service is down but HR is up, the status still says absence is reachable. It should reflect the absence service itself.

HRServicesStatus already declares an _absenceService field of type IAbsenceService, but the constructor never assigns it, so it stays null. Because of that, CanConnectAbsence falls back to _hrUserService.CanConnect(_session.IsBgUser), and a comment says this is on purpose. The result is that the absence status just repeats the HR status. The fix is to take IAbsenceService as a constructor parameter, assign the field, and have CanConnectAbsence call _absenceService.CanConnect with the same IsBgUser flag. I drop the misleading comment.

I could resolve the absence service lazily or through a locator. Constructor injection fits how _hrUserService and _session already arrive, so I use that instead. The new parameter changes the constructor signature, so the DI registration probably needs nothing more than IAbsenceService being registered. Any direct `new HRServicesStatus(...)` calls, including in tests, still need a look. A test should mock the two services with different CanConnect results and assert that CanConnectAbsence follows the absence mock and receives the session's IsBgUser value.